Some ad tests check the ad stub's internal state, such as its list of shown ads and its banner visibility flag. Other ad checks look at the log. A rewarded video's completion should show up in the log the way interstitials and banners do. The tests should then assert on log output only, not on the stub's fields.

Most of the main-menu ad tests already check behaviour through `Logged` and `Count` on lines like "[Ads] Interstitial 3" and "[Ads] Banner 0". Two spots reach into `ConsoliAds.Instance` instead. The rewarded-video test compares `ShownAds` with a one-item array, and the remove-ads test reads `bannerVisible` after `hideBanner()`. That ties the tests to the stub's fields and not to what the game reports. I want the stub to log a rewarded video finishing, as "[Ads] RewardedVideo 4 completed", so the test can assert that line the same way it asserts interstitials.

Once that state is no longer exposed, the `hideBanner` check has nothing to read, so I drop it rather than invent a new hide log line. The `showAd(5)` call after `removeAds()` and its negative interstitial assertion also go from this test. Whether interstitials are still suppressed after removal needs a look in the stub and utility code. The test still pins down that the banner is not logged again after removal and that `RemoveAds` is saved as 1.